The core object-type enumeration is being reworked so that its member names are clearer and consistent. The natural-person client type currently has a bare name that does not match its legal-client counterpart, and other members are being renamed or added too. The document view models and activities that pick the owner type, fetch owner objects and build lookup parameters must move to the new names so the solution builds again. Behaviour must not change: the same client types are offered, natural person stays the default, and lookups receive the same type code as before.

This view model refers to the natural-person client type as RObjectStandardTypes.Natural in several places. It uses it to filter BusinessTypeRoot.AllChildrenTypes, alongside LegalClient, into the dictionary of selectable owner types. It is the initial value of m_OwnerType. It picks which type to pass to RBusinessObjectFactory.Current.GetObject when resolving the selected owner as an IClient. It chooses m_SetNaturalAgreement1615TypicalOperation and m_SetNaturalOwnerTypicalOperation. It is also cast to int and sent as the "ТипКлиента" lookup parameter, both for the owner lookup and for the lookup filtered by "clientlist" against DocumentOwner.ID.

The enumeration in QUARATOR.Core is getting clearer names. The probate case member is taking a new name, and new members such as TrustManagement are being added. The natural-person member is probably being renamed so that it reads like LegalClient. Once that happens, every use of the old name stops compiling. This file, the GetThirdParty helper that loads an INatural, and the activity whose GetOwnerType returns the probate case type all need to move to the new names.

I could keep the old name as an alias with the same value so callers keep working. I would rather not. Two names for one value makes the cast (RObjectStandardTypes)type.ID used as a dictionary key, and any ToString on it, unclear about which name comes out. It would also leave the inconsistency the rework is meant to remove. So I am updating each reference in this file directly, using the same name in every branch so the comparisons and the fetch stay in step.

The main edge case is the numeric value. The dictionary filter compares it against type.ID, and the lookup parameter sends it as a string, so if the rename also changed the value, lookups and the owner-type list would silently stop matching. I still need to confirm in the enum that the value itself is unchanged. Type-code comparisons and string conversions also need care, because a rename cannot catch them at compile time. Beyond the files I know about, I need to search the whole solution for the old member names, including the probate case one, and fix each hit.

Tests should confirm several things. The selectable owner types still contain exactly the natural and legal client entries. OwnerType still defaults to natural. For a natural owner, the selected typical operations are still the natural agreement and natural owner operations. The "ТипКлиента" strings produced for the owner lookup and the client-list lookup still hold the same integer code as before the rename.